Several names in the BLE receive and measurement-parsing code say the wrong thing, and that makes the code hard to maintain. The two-character field at positions 8–9 of a measurement is a battery voltage but is handled under temperature names. The per-device counter that splits CSV output into files is named like a flag. The log-receive progress flags on Form1 have opaque names. A few locals are just as unclear. I want every name to say what it holds, in this file and wherever the same values are used, with no change to parsing, CSV output or timing.

Today the live and log measurement parsers read measCmdData.Substring(8, 2) into sTemp. If it is not "--" they divide it by 10 and format it with "F1", and then pass it into Data.MeasDataInfo and MadeMeasCsvFileLimitAdd. The nearby comments talk about temperature, and the real temperature travels separately as iTemper, which the comment says is always 25 for live readings. So two different values both carry temperature names. I am renaming sTemp and fTempDeg to sBatt and fBattVolt and rewriting the comment to say tenths of a volt, so that "90" becomes "9.0". The "--" passthrough and the divide-by-ten arithmetic stay exactly as they are.

The header_flg array is not a flag. Each device index increments it once per row. When it reaches 1 the basic-data header is written, and when it equals Def.MaxData, file_count advances, MadeMeasCsvFileLimit opens the next numbered file and the counter resets to 0. Naming it row_count matches that. I considered splitting it into a real "header written" flag plus a counter, but the equality test against 1 already covers the header case. Any structural change would risk moving the file boundary, so I am keeping the logic and changing only the name, in all four device branches. All four have to be edited the same way, because a missed branch would fail to compile rather than misbehave silently.

The Form1 statics IIIX_flg, VIX_flg, IXX_flg, XXX_flg and log_flg record progress through a log download. They become LogSearchStart_flg, LogDeviceFound_flg, LogRequest_flg, LogReceiveStart_flg and LogReceiveEnd_flg, and the doc comment is rewritten to describe each step in words. These are public statics, so every reader and writer has to move together. That includes the "s" start-marker branch here, the end-of-log branch here, the render-timer tick that calls MeasStop, the save routine that checks whether a log was received, and the BLE task that sets the search-start flag. Other references probably exist and still need a search before I build.

Some smaller names get the same treatment. ii is the whole-seconds part of iSampling used to step m_SaveMeasDateTime, so it becomes sec. The sub-second branch that converts to milliseconds is untouched, and so is the cast that turns 1.5 s into 1 s. In the BCC check, CheckBCC becomes madeBCC and hedBCC becomes rcvBCC, which makes clear which value is computed and which came off the wire; the CompareTo test stays the same. Elsewhere, fileEndTime actually holds the first sample's time and becomes fileFirstDataTime. hajuFlag and sitabarifactor are the print scale and top margin and become scale and topMargin. The lambda parameter that shadows the m_BLEset field becomes device, and wcurBlule becomes savedCursor.

There are a few edge cases to keep in mind. The "--" battery value must still reach MeasDataInfo and the CSV verbatim. With Def.DispLimit not equal to 1, no counter should move. The row_count reset must still happen on exact equality with Def.MaxData. It is probably also worth checking whether MeasDataInfo's own field or parameter for this value still says temperature, since it would then disagree with the call sites.

Because nothing is meant to change in behaviour, a test should compare outputs before and after the rename. Feeding a fixed sequence of measurement strings should produce identical MeasDataInfo lists, the same CSV file split at Def.MaxData rows with the header on the first row, and the same timestamps for whole-second and sub-second sampling periods. A frame with a matching BCC should pass, and one with a wrong BCC should fail. The battery field should come out as "--" for "--" and as "9.0" for "90".